Several test classes each carry their own copy of the "start from the logo and wait until the startup page settles" loop. The copies differ in subtle ways, and RaceTests.StartRace is one of them. Race tests should start the game exactly the way every other test does, so a fix to the startup wait applies everywhere at once.

StartRace currently turns pacing on and loads LogoScr. It then runs for up to 40 seconds, resetting a busy mark whenever gStartupScreen isn't 1, NetF.gNetStatus isn't 0, or gDataArrived is set, and it returns once two seconds pass without a reset. It never waits for the StartUp scene first, and the busy mark starts at 0 rather than at the current scene time. So the condition probably looks at StartupF statics before the startup page is really running. ResultTests, StartupTests and DownloadTests each have their own variant with different timeouts and slightly different idle tests.

I'm moving this into Play as StartGame(lPaced, lSeconds). It is paced by default, asserts RunUntilScene("StartUp", 5), then waits in UntilStartupSettles, where the idle mark starts at the current scene time and screen 4 (a message) also counts as idle. The defaults of paced and 40 seconds match what StartRace used, so the call needs no arguments. The later clicks on "StartUp" stay as they are. What the race tests should pin down is that they still reach their clicks reliably after the shared wait.